Category selection by age and the saving of discipline types are only checked in memory today. Nothing runs them against a real database. The existing tests call the validation of frmDisciplineTypesEdit, but no test checks two things. First, that CategoryBO.SelectByAge picks the right category at the edges of an age range and for each sex. Second, that a discipline type saved from the edit form is stored with its category group, metric and attempts, including when the number of attempts is later lowered and one is renamed. Mistakes here give competitors wrong categories or corrupt the discipline setup, so both paths need tests on the database.

The test file already drives frmDisciplineTypesEdit through reflection to check ValidateCategories, with overlapping and open age ranges. That only covers the in-memory rules. What reaches the database is never checked: which category SelectByAge returns, and what the form writes when it saves. I want a separate test class on the existing DatabaseFixture base, which probably supplies the DBContextHelper.DataContext setup. That keeps database tests apart from the pure validation ones.

Each test needs its own data, so a small helper creates a SPORTSGAME with a Guid in its name, plus a CATEGORY_GROUP marked IsDefault and submits them. The unique name keeps repeated runs from colliding on the shared database. The default flag is probably what the form uses to pick the group for a new discipline type. If it does, the saved CATEGORY_GROUP_ID should equal the group I just made. That is worth confirming against the form's code.

For SelectByAge, the edges matter. I'll insert two male categories, 0–34 and 35–100, and one female category, 0–100. Ages 34 and 35 must land in M1 and M2, so both bounds are inclusive and the ranges do not overlap. Age 34 for a female must give Z1, so sex really filters the result. Age 101 must give null rather than the nearest category or an exception. These four assertions pin the contract the rest of the app relies on.

For the discipline type, I could call DisciplineTypeBO directly. That would skip the form's mapping from controls to entity, and that mapping is where mistakes are likely. So I'll drive the form itself. Its txtName, cmbMetric, numTries and dgTries fields and its Save method are private, so small reflection helpers reach them, in the same style the file already uses. That means a new using for System.Windows.Forms, along with the BusinessObjects and Helpers namespaces. Each form sits in a using block so it is disposed. I set the name, metric index 1 and two tries, then save. I read the type back through GetDisciplineTypes for the sports game and assert four values: the group ID, the METRIC_FORMAT's METRIC_ID, Metric and Tries. I'm assuming combo index 1 maps to metric 1. I need to check how the combo is filled before relying on that. The generated tries should be named "1. pokus" and "2. pokus".

The second half covers editing, which is the riskier path. I reopen the form with the existing type, drop numTries to 1, and rename the first grid row's TryName cell to "Jediný". After saving, GetTries must return exactly that one name. That proves the extra attempt is deleted rather than orphaned and that the grid edit is saved. The name "Jediný" also tests that non-ASCII text survives the round trip.

The list form that opens the editor is also being changed to register automatic refresh through FormHelper.SetAutoRefres. It keeps a reference to the form instead of showing it and dropping it. That change does not affect these tests, which construct the form directly. It does mean the edit form's save path is what the list depends on to stay current, which is one more reason to pin its behaviour here.